The station requests in the wallbox management tool do not share one timeout setting. Only the date-range transaction and summary requests read the class-level timeout. Every other request repeats a hard-coded one-second value. This includes the whitelist, active transactions, system state, users, messages, map, settings and wallbox-name requests, and the login/token request too. If the timeout ever needs tuning, for example for a slow station or network, someone has to find and edit dozens of copies, and some will get missed. All station requests, login included, should take their timeout from the single existing setting.

Right now `_timeOut` is declared as a const of 1 second. Its doc comment openly says that only the date-range transaction and summary requests use it, and that the other requests hard-code the same second. Every other method builds a `RestClientOptions` for `"http://" + _ipAddress` with `Timeout = TimeSpan.FromSeconds(1)` written inline. That covers the whitelist get and the two whitelist posts, `/v1/transactions/active`, the plain `/v1/transactions` and `/v1/transactions/summary` requests, the token request, `/v1/system_state`, `/v1/users`, `/v1/messages`, `/v1/map`, the settings gets, puts and posts, and the `wallbox_name` get and put. The value matches the constant today, so nothing misbehaves. It is a maintenance trap: change the constant and most requests silently ignore it.

The need is a single source of truth. The simplest route is to make each of those option blocks read `TimeSpan.FromSeconds(_timeOut)`. I could instead pull the repeated client construction into a helper that returns a configured `RestClient`. The repetition invites that. But the blocks sit inside methods with their own request setup and error handling, and folding them together would touch far more than the timeout. I'll keep this change narrow and mechanical. A shared factory can come later as its own refactor.

The token request deserves a specific look. It runs outside the nested block the others sit in, and a comment there explains that it carries no Authorization header. It still builds its options the same way, so it gets the same substitution. The doc comment on `_timeOut` should then say plainly that it governs every request to the station, login included, rather than describing the old split.

Edge cases are few because the value stays at one second. Behaviour should be identical for every request after the change. `_timeOut` is an int number of seconds, and `TimeSpan.FromSeconds` accepts it directly, so there is no type or unit mismatch. Because the field is a const, the value remains compile-time and the same for all callers. Nothing else needs to change for this step. If someone later wants the timeout configurable at runtime, making it non-const is a separate decision.

After editing, I'll search the file for any leftover `TimeSpan.FromSeconds(1)` or other inline `Timeout =` assignments. The point of the change is that none remain. The two date-range requests that already used `_timeOut` need no edit, but I'll confirm they still reference it. I should probably also check elsewhere in the project for other places that create a `RestClient` against the station. I don't want to assume this file is the only one.

For testing, the useful thing to pin down is that every request honours the shared setting. A test could point the client at an endpoint that never answers and check that each request fails at roughly the configured timeout. Temporarily changing the constant should then change that bound for all of them, login included. A cheaper guard is a source-level check that no inline one-second timeout remains in the station request code.